The virtual appliance upgrade row data in the compliance status view no longer builds against the current Integrity client types. It still refers to baseline type, EULA status and update status values that no longer exist there under those names, so the client cannot be compiled, and upgrade rows cannot show their compliance icon, EULA state or change-log details. The row should again pick the right compliance icon for an upgrade baseline, show accepted, not accepted or no EULA information correctly, and show change-log details for the same kinds of statuses as before.

This row class fills itself from a virtual appliance upgrade. It sets product, release date and key. It asks ImageUtils.GetUpdateComplianceIcon for an icon, passing BaselineAttribute.BaselineType.VAUpgrade. SetEulaAcceptanceState turns EulaManager.EulaStatus into text: for Unknown it clears mEulaImageWithLinks and returns, and Accepted and NotAccepted get their StringResources strings. ShoudShowChangeLogDetails returns true for a fixed set of ComplianceStatusManager.UpdateStatus values. Every other status falls to the default branch and leaves the change-log cell empty, as its comment says. Several of the enum members it uses are no longer in the Integrity types. The neighbouring utility and filter code is moving to the same new names, for example Missing, NewModule, Staged, IncompatibleHardware and InstalledRecalled.

I could add alias members or a small local mapping layer so the old names still work. But these enums belong to the Integrity library, and the other files are switching straight to its names. Renaming here keeps the client consistent with them and avoids a second vocabulary. So VAUpgrade becomes BaselineType.Upgrade. The EULA branches become EULA_NOTAPPLICABLE, EULA_ACCEPTED and EULA_NOTACCEPTED. "Not applicable" is the closest match to the old Unknown meaning of having no EULA to show.

For the change-log list I map each old member to its nearest new one. Incompatible becomes IncompatibleHardware, New becomes NewModule, Obsolete becomes ObsoletedByHost, and NotInstalled becomes NotInstallable. NotUpgraded, Rebooting, PartiallyInstalled and PendingInstall have no counterpart that I can use here, so I drop them. Unknown, NotApplicable, Missing, Conflict and Installed keep their names. Newer values such as Staged, InstalledRecalled, MissingPackage or IncompatibleSoftwareConfig will hit the default branch and get no change-log details. That follows the existing comment, but it is worth confirming that it is intended. NotInstallable is not quite the same meaning as NotInstalled, so that choice still needs a look.

The other callers using these enums need the same renames; ImageUtils and the baseline filter control are already moving. Tests should check three things. SetEulaAcceptanceState should clear mEulaImageWithLinks for EULA_NOTAPPLICABLE and pick the accepted and not-accepted texts. ShoudShowChangeLogDetails should be true for exactly the listed statuses and false for one outside the list, such as Staged. Building a row should request the icon with BaselineType.Upgrade.